A tangible view keeps passing clicks on after its owner disables it through the shared view base, because the tangible view carries its own separate input flag. One flag should decide whether a view takes input. Callers moving the scroll position should also have to say plainly whether it moves.

The tangible control declares its own public IsEnabled, which hides the IsEnabled that the view base already provides. Owners set the base flag from their models, probably through a base-typed reference, so they never touch the hidden copy the click path reads, and the view stays clickable. Writing `new` or syncing the two flags would keep two sources of truth. I would rather delete the duplicate so every reference reaches the base property, and reword the base summary to say that a tangible view passes no click on while it is false. I still need to check that the click path actually tests the flag before `_shortClick.OnNext`, and that nothing sets the deleted property by its derived type in a way that now acts differently.

SetVerticalNormalizedPosition defaults to null, so calling it with no argument quietly does nothing. I am dropping that default so each caller must pass a value or an explicit null. Any call with no argument then fails to compile, and I will fix each one. Tests should check three things: a click on a view disabled through the base type is not passed on; passing null leaves the scroll position unchanged; and passing a value with no ScrollRect does not throw.